Several local variables in the Hoops view code have names that say nothing about what they hold, such as carcass_color for a per-vertex shell color and ctatt for a layer count. Readers have to trace each use to work out what it is. Rename them so the names describe their contents, and leave the behaviour exactly as it is.

In this file two locals are hard to read. When it colours shell vertices, the code builds an RGBColor from ref_point_color, dividing each channel by 255f. It stores that in carcass_color and passes it to SetVertexRGBColorsByRange over vertices 0 through points.Count()-1. Nothing about that value is specific to any "carcass". It is just the vertex colour, so I am renaming it vertex_color. Later, GetLayerCount() on the attached layout is stored in ctatt, which I am renaming layerCount. The variable still looks unused afterwards. I am keeping it and not deleting it, so this change stays a pure rename and no evaluation order changes.

The same cleanup is happening in the related files, with names like ashy, temppi and sphereVizkitDelsol becoming keyType, modellingMatrix and sphereKit. So the convention is names that describe what the value holds. Each rename is local to its block. I only need to make sure every use in that scope is updated and that the new name doesn't collide with another local. There is no behaviour to test. A build, plus a quick check that vertex colouring and the view updates behave as before, is enough.